The arrivals/departures report filters on the generic "Giden" (departing) operation type. It should instead show students who have left the school, "OkuldanAyrilma". Without this, the departure figures in these reports count the wrong kind of movement.

Right now the data method adds ArsivTurID and then computes islemTuruID for GelisGidisIslemTurID. It sends 2 when _islemTuru equals GelisGidisIslemTurleri.Giden and 1 for every other value. A related report's gelisGidisID constant is also fixed to Giden. The goal is to key the "departure" side on OkuldanAyrilma instead. The simplest fix is to swap the enum member in the comparison so that OkuldanAyrilma maps to 2 and everything else, now including Giden, falls to 1. In the other report I'm changing the constant the same way, so the two stay consistent.

One thing needs care. The other constant casts the enum value itself to byte, while this method hard-codes 2 and 1. So I should probably confirm what OkuldanAyrilma's numeric value is and that the procedure expects 2 for it. The nearby comment still says Giden becomes 2, so it needs updating too. A test should check that OkuldanAyrilma sends 2 and that Giden now sends 1.